Every audit-log entry written through SummaryLog passes its operation category as a bare integer: 0 for an add, 1 for an edit, 2 for a delete. Readers cannot tell what those numbers mean without comments. The category should be stated by name at each logging call so the code is self-explanatory and consistent across all the forms.

This form writes a SummaryLogInfo entry after a successful save of a 往来单位. It passes 0 when adding and 1 when editing. The code explains those values only in a nearby comment. The same pattern appears in the customer, employee, supplier, goods, brand, system-parameter and custom-attribute forms, and the brand form's comment spells out that delete is 2. Nothing ties the numbers to their meaning, so a new call site could easily pass the wrong one. I want a named category on SummaryLogInfo, an enum CZ_Categorys with Add, Edit and Delete. Each call site casts it to int so the constructor signature and the stored value stay unchanged. The cast makes the enum's numbering matter: Add, Edit and Delete must keep 0, 1 and 2, or existing log rows will be read wrongly.

The comment in this file that describes the last argument as 0 or 1 now repeats what the code says. It could be trimmed. Every other SummaryLog caller needs the same replacement so no bare integers remain, including ones I still need to search for. A test should check that the enum's underlying values are 0, 1 and 2, and that an add and an edit still record those integers.